Four kinds of quest in the quest table have nothing behind them: playing a set number of games with a given character, picking up a number of a given item, reaching a given league or a higher one, and earning a set number of coins in one run. Players can see these quests, but they never make progress. Each of the four types needs to advance from the game events it depends on. The league quest is a special case. The table stores its target with GOLD as 0, but a better league has to count as more progress. Otherwise that quest can never finish correctly.

The handler file already has quest types that count matching ids, such as the die-by-obstacle handler. That handler reads args[0] and passes it to CountIfContainedId. Each handler states which OzEventType it listens to. Its HandleEvent is given the current amount and returns the new one. QuestFromCsv registers with the dispatcher for the event type its handler needs, and it stores whatever the handler returns. The four missing quest types only need handlers of the same kind.

Two of them are simple id counts. The play-with-character quest listens to RESULT_UPDATE, where args[0] is the character id. The take-items quest listens to ITEM_TAKEN, where args[0] is the item id. The coins-in-one-run quest also listens to RESULT_UPDATE and reads args[2]. That value is a uint, so I convert it with ConvertUintParamToInt and pass it to CalculateCurrentValue. This should keep the best run and cap it at the quota, which is what "in one run" means, not a running total.

The league quest is the awkward one. LEAGUE_TYPE goes GOLD = 0, then upward toward NONE, so a larger number is a worse league. I convert it to a rank, NONE minus the league, so a higher league gives a larger number. I use this rank in two places. AdjustQuota converts the quota from the table. HandleEvent walks the leagues from GOLD to BRONZE and takes the first one whose GetLeagueBorder the score (args[1]) reaches. If the score reaches no border, the amount stays the same. Flipping the enum or storing a separate quota column would also work, but both would touch far more code than converting in one spot. Before relying on AdjustQuota, I still need to check that the base class has it and that quota is read through it. A border of 0 from LocalLeaderboardCache, meaning the server never sent one, would make any score count as GOLD. I should check how GetLeagueBorder handles that case.

The tests should pin down each handler's reading of its arguments. A matching character counts 1 and any other character counts 0. Coin runs keep the best run and are capped at the quota. For the bronze-or-higher quest, the quota is 1, a score just under the border gives 0, a score at the border gives 1, and a much higher score still gives 1. A take-items test should count up to its quota, survive a save and restore, and complete exactly once.